The Art-Net RDM operation hardcodes RDM protocol values as bare numbers: the 231-byte parameter data limit, the 0xCC start code and the 0x01 sub-start code. The same values are also repeated in the RDM packet parser. These values should be named once and shared, so that the code documents itself and the copies cannot drift apart.

ArtNetRdmOperation checks the payload length against a literal 231 and puts the same number into its error message. It builds each RdmPacket with StartCode 0xCC and SubStartCode 0x01. When it reads an ArtRdm reply, it compares the first byte of RdmData to 0xCC so it can skip an included start code. RdmPacketParser repeats these numbers: it checks the sub-start code, seeds the checksum sum with 0xCC, and writes 0xCC and 0x01 when serializing. I'll put them on a shared RdmConstants type and reference it from both files. An RdmPacket property or local constants would not be reachable from the parser's checks and its checksum seed.

The behaviour must not change. The bound is still "greater than", so exactly 231 bytes is still accepted. The parser's cast note says lengths above 255 (parameter data over 231 bytes) truncate, and that guard still applies. The message text should come from the constant so it cannot go stale. Other literal uses, for example in tests, probably still need a look. A test should pin three things: 231 bytes passes and 232 throws ArgumentException naming parameterData, built packets carry 0xCC/0x01, and replies with or without the leading 0xCC are sliced correctly.